Bolt export has three related faults. A bolt group with no reported bolt standard or washer/nut type stops the export with an error instead of being handled. A bolt set is accepted for a group whose enabled washers don't match the set's washer type. A set that names no washer is rejected when a blank washer type happens to match. When a set matches on the second or third washer slot, or the second nut slot, the complete bolt gets the first slot's string attributes. Exports should handle missing reports, match bolt sets correctly, and attach attributes from the slot that actually matched.

Right now the bolt-set matching loop reads the bolt standard, the three washer types and the two nut types from the report table `sp`, and calls `.ToString()` on each value. If the model doesn't report one of these keys, the lookup probably returns null, since the table looks like a non-generic collection, and `.ToString()` then throws. The material lookups for nuts and washers read `BoltStandardReportKey` and `BoltTypeOneReportKey` the same way, so a bolt group missing those reports fails there too. I'll switch all of these reads to `Convert.ToString`, which turns null into an empty string. An empty standard then simply doesn't equal any set's standard, and the group falls through to the normal split path instead of throwing.

The acceptance condition is where the logic is wrong. The current test, `!washerEqual || (washerEqual && !string.IsNullOrWhiteSpace(pair.Value.Item2))`, accepts a set whenever no washer slot matched. That means a set that names a washer is accepted for a group that has none of that washer, which is the opposite of the intent. It also rejects the one case that should pass without a named washer: a blank set washer type that matched a blank slot. The rule I want is simpler. Accept when a washer matched, or when the set names no washer type at all. That becomes `washerEqual || string.IsNullOrWhiteSpace(pair.Value.Item2)`, and the comment above it needs rewriting so it no longer describes the old behaviour.

A few edge cases are worth checking under the new rule. A set with a blank washer type on a group whose washers are all disabled leaves `washerEqual` false, but it is still accepted, with `washerNumber` left at whatever the loop initialised it to. I need to confirm that initial value isn't 1, 2 or 3, so no washer attributes get applied. A set with a blank washer type whose standard and nut match an enabled slot that also reports blank now sets `washerNumber` to that slot. It will therefore copy that slot's washer attributes, which seems acceptable. The slot order stays 1, 2, 3 for washers and 1, 2 for nuts, and only enabled slots can match.

Once a set is accepted, the `washerNumber` switch calls `ApplyWasherAttributes` with `WasherStringReportProperties` for every case, and the `nutNumber` switch uses `NutStringReportProperties` for both cases. So a match on washer two or three, or nut two, labels the merged bolt with the first slot's strings. Cases 2 and 3 should use `WasherTwoStringReportProperties` and `WasherThreeStringReportProperties`, and nut case 2 should use `NutTwoStringReportProperties`. I still need to confirm those lists exist in `TeklaAttributes` with those names. The double lists stay shared across slots, and whether per-slot double lists exist still needs a look. The comment that claims the lists are identical for all cases has to change as well.

I'm not reworking the matching into a table-driven loop over slots. The explicit if/else chain makes the slot priority obvious, and a minimal fix keeps the risk low.

Tests should pin down two things. First, a model with the `BOLT_STANDARD` and `TYPE1` report properties stripped still exports the split bolts, with the bolt group entity keeping its two child entities rather than throwing. Second, a `Bolt.sets` entry naming a washer type the group doesn't have must not merge the group. A set with a matching washer, and one naming no washer, still should. Ideally a further test matches on washer slot two and checks that the complete entity carries slot-two string attributes.